Several names across the view models have misspellings: ntargetRecordChilldCount, bExits, m_nPaseteFlag, m_bInportFlag, carryCallBackInfoPrjectionMsgList, IntialWaitngPayloadDataCount. Some calls also pass bare numbers where a named value belongs. One is the item-type argument to MPP_ADDRFILE_GetNextNewFileName, which is given as a literal 1. Others are the message ids 28, 29 and 30. These make the code harder to read and search, and easy to get wrong. I want the spellings corrected and the magic numbers replaced by their named equivalents. No behavior should change: the same projectors added and removed, the same files named, the same warnings shown.

In the connected-projector refresh, the count of a record's children is held in ntargetRecordChilldCount. It is compared with MPP_PROJECTOR_GetOtherMirrorCount, and when the two differ the children are rebuilt through RecreateChildRecord. A second pass walks the selected projector list. For each non-mirror record it sets a flag named bExits when IsEqualInfo matches, and if the flag stays false it logs and calls RemoveInfo. Further down, adding projectors to the address file passes a bare 1 as the item type to MPP_ADDRFILE_GetNextNewFileName. I plan to rename the two locals to nTargetRecordChildCount and bExists. I will also pass MppApiAddrFile.ADDR_FILE_ITEM_TYPE.ADDR_FILE_ITEM_TYPE_PROJECT in place of the 1.

Renaming locals is purely lexical, so the comparison and the loop-and-break logic stay as they are. The one real risk is the enum argument. I still need to confirm two things: that ADDR_FILE_ITEM_TYPE_PROJECT has the value 1, and that the P/Invoke signature accepts that enum type. Otherwise the file-name generation would quietly change, and an empty name is skipped yet still counted, so a change there could go unnoticed. I prefer the named constant to a comment beside the literal because the compiler can then check the type.

The other renames span files. m_bInportFlag is public, so every reader of it has to follow, and the search must cover any XAML or binding that refers to it by name. carryCallBackInfoPrjectionMsgList is protected and used in derived pages, so each subclass needs updating in the same step. m_nPaseteFlag also gets an explicit COPY_TYPE_NON initializer, which should be equivalent to 0. Message ids 28 to 30 are swapped for LocalizeDefine names, and I need to check those names map to the same ids. A test should confirm two things. First, the projector list drops exactly the records absent from the selection and rebuilds children only on a count mismatch. Second, generated address-file names are the same as before.